Across the gameMgr partial class, many methods declare a local string or number and immediately overwrite it on the next line. Typical cases are a jsonPath set to string.Empty and then to a "/DB/..." path, or a level set to 0 and then read from JSON. The extra line adds noise and makes it look as if the default value matters when it never does. I'd like these declarations collapsed so each variable is initialised with its real value where it is declared. Behaviour, paths and stored data must stay exactly the same. The goal is only easier reading.

Right now the stone defence handlers, the skill cooldown methods, the relic popup and drop code, and relicAddAndLevelup all begin the same way. They declare jsonPath as string.Empty, sometimes leave a blank line, and then assign a literal such as "/DB/tables/user/history/stoneDefence" or "/DB/relicInfo/relicArray". In startSkillBtn, stateLevel is first set to 0 and then to jsonNodeInfo[stateName].AsInt. No code reads the placeholder value before it is replaced, so the first assignment is dead. A reader still has to stop and check whether the empty or zero default is ever used.

The fix is to fold each pair into one initialised declaration. I'm keeping the variable names and the later reassignments as they are. jsonPath is still reused further down in skillBtnInit, skillBtnUpdate and startSkillBtn (for example `jsonPath = "/DB/tables/user/player";` and the string.Format for skillInfo), so it must stay a mutable local. I considered turning the paths into constants or adding a helper that strips the "/DB/" prefix. I'm not doing either here. Every call site depends on Substring(4) removing exactly those four characters, and the comments spell that out. Changing how the key is built would be a separate change with its own risk, and this one should stay purely mechanical.

I'm keeping each string literal byte-for-byte. A typo in a path would make the GetData lookup fail without any error. For startSkillBtn I also need to confirm that jsonNodeInfo has already been assigned before stateLevel is initialised from it, because moving the read into the declaration must not change when it runs. The comment there notes that skill levels are 1-based and are indexed with stateLevel - 1. That stays as it is, including what happens if a level of 0 is read. I'm not touching that behaviour in this cleanup. In the relic branch that opens the info popup, the blank line between declaration and assignment goes away too, and the rest of the else branch is unchanged.

The same pattern appears across the other gameMgr partials, so I'll apply it there as well. In the event popups, codeStr, isDayEnd, isDay4Reward, isDay6Reward and tempCount get this treatment. completeCheck's path, the tInt in the UTC error check, the dungeon url locals, and the currentMission path before SetData follow the same pattern. In each case the variable is reassigned later, so it stays non-const. In the day 4 and day 6 reward blocks, the flag is written before the payout. That ordering sits outside the declarations and must not move.

Edge cases are minimal because the compiled behaviour should be identical. The one thing I need to watch is that no variable was read between its placeholder and its real assignment. Looking at each site, the real assignment comes immediately after the placeholder, apart from blank lines.

A test would pin down unchanged behaviour. Calling stoneCompomentBtn, skillBtnInit, relicDrop and relicAddAndLevelup against a fixture CDTables should read and write the same table keys as before. startSkillBtn should still use entry stateLevel - 1 for a given level. A quick play-through of the event popups and skill buttons, plus a clean compile, should confirm nothing shifted.